The type picker combo boxes, both the standalone editor and the grid column editor, list extra entries beyond the document types, apparently one per tree-view image. They should offer exactly the type items, each with its icon, and calling setup again must not duplicate entries.

Right now both AttachItems overloads clear Items first, then assign SmallImages and LargeImages and call AddImages with AppEngine.TreeViewImages, and only then append getItems(). The comment in the new code states that AddImages adds an item per image, so clearing before it does nothing about those entries. The dropdown ends up holding the image-generated items followed by the real types. Clearing protects against repeated calls but is placed at the wrong point.

The fix is to clear after AddImages and before AddRange. That removes the image-generated items and still keeps repeated calls from stacking duplicates. I want to keep AddImages rather than drop it, since the image lists still have to be wired for item icons. The RepositoryItemImageComboBox overload has the same bug and needs the same reordering. The test should check that a repository item's Items descriptions exactly match the standalone editor's, which catches any stray image entries.